The map has no way to watch leading indicators such as RSI, Stochastic or Williams %R on its symbols. Users want clocks beside the playback control that show each indicator's value and blink or beep when it enters an overbought or oversold zone. The map should keep these clocks between sessions.

Today CWorld owns the map's parts as read-only auto-properties: Playback, TransformMultiplier, Grid and so on. Its load routine calls Load on each of them before it falls back to adding a "Default" sector when none exist. The new clocks collection, CClocks, keeps its clocks in the [Clocks] section of the INI. It needs the same two hooks: one instance per world that the map view can reach as oWorld.Clocks, and a Load call alongside the others so saved clocks come back.

I follow the existing pattern and do not build the clocks inside the view, because CMapView draws from CWorld and the right-click selection lives on CClocks. Load belongs right after TransformMultiplier.Load, so it runs before any Save that the empty-sectors branch triggers. Saving probably needs a matching call too, which I still have to check. A test should reload the world and find the same clocks, each with its symbol, indicator, periods and zones.